The Azione window updates its log text, its progress bar and its Start/Uscita buttons directly from the background transfer thread and from a timer that fires on a pool thread. This can break with cross-thread errors or leave the form in a broken state. When repairing or compacting the database fails, the run stops but the buttons are never reset, so the window stays stuck. A failed login also leaves the connection open. Every update to the form should happen safely on its own thread, and failures should end cleanly: connection closed and the form usable again.

Today thAzioneStart runs on its own thread and writes straight to richAzione.Text, progressBarAzione.Value and the buttons' Enabled and Text. The only protection is in TestoAzione, which takes lock(this) in the Text accessors and in WndProc. That keeps the worker's writes from overlapping the form's painting. It does not make it legal to touch a control from a thread that does not own it. The progress bar has no protection at all. The System.Timers.Timer that drives BlinkProgressBar raises Elapsed on a pool thread, so the bar is changed from two threads besides the UI thread. The button changes at the end of the run come from the worker too.

My fix is to send every control access to the form's thread. For the log I keep TestoAzione, drop the lock and the WndProc override, and have Text check InvokeRequired and Invoke when needed. For the bar I add a small ProgressBar subclass that hides Value and Maximum in the same way. That way the many existing call sites in thAzioneStart stay as they are, and I don't have to wrap each one. The button updates are rare, so I wrap them in Invoke with a MethodInvoker where they happen. For the timer I set SynchronizingObject to the form, so Elapsed is marshalled onto the form's thread. The other forms that use timers get the same treatment, plus Dispose overrides so their timers stop with the form.

Marshalling the timer creates one edge case. An Elapsed event that is already queued on the form can still arrive after tm.Enabled is set to false, and it would flip the bar after the step has finished. So BlinkProgressBar first checks whether the sender timer is still enabled and returns if it is not.

The failure paths are the second problem. When Sql.ElaboraMDB fails for REPAIR_DB or COMPACT_DB, the thread calls thAzione.Abort() on itself. The catch for ThreadAbortException stops the timer and disconnects. The exception is then raised again at the end of the catch, so the lines that restore "Start" and enable btnUscita never run. For a cancel from Annulla, BtnStartClick resets the buttons. For a self-abort nobody does, so the window is left stuck. I could replace the abort with a flag or an early return. But the abort is deep inside nested regions, and the catch already holds the disconnect logic. So I pass the failed operation as the abort state and call Thread.ResetAbort when ExceptionState is non-null. The disconnect still runs, and the final reset lines run afterwards. A cancel from Annulla should arrive with a null state and keep its current behaviour. I still need to check that Annulla calls Abort without an argument.

There are two smaller fixes. On login failure, nethelp is set to null so the caller skips the transfer, but it is never closed, so I close it first. I also want to check that nothing on the UI thread waits on the worker, for example a Join in BtnStartClick, while the worker calls Invoke, because that would deadlock. Invoke on a form that is already disposed would also throw. Closing the window mid-run needs a look.

To test this, I would run a transfer with cross-thread call checking enabled and confirm there is no InvalidOperationException. I would force a repair failure and a compaction failure and check three things: the log shows FALLITO, the connection is closed, and the buttons come back as "Start" with Uscita enabled. I would cancel in the middle of a blinking step and confirm the bar stops changing and the buttons reset. Finally, I would make the login fail and confirm the connection is closed.